The Word grader has no way to score page-level checks for a table of contents or an index. Exercises often ask students to insert a TOC, sometimes limited to heading levels such as 1-3, or to insert an index, sometimes laid out in a set number of columns. Today these rule types cannot be graded, so such questions either fail or are skipped. I want the grader to confirm that a real TOC with generated entries, or an index, is present. When the rule's strNew1 field is filled in, the grader should also check the TOC level range or the index column count.

The existing grading functions follow a fixed pattern. Each takes the document and a DataRow, returns 0 (in most cases with WriteError) when the row is null, calls getruler(r) to fill strOld, strNew1 and the related fields, and returns fltScor or 0. None of the existing functions recognizes fields. TOC and INDEX are Word fields, so the clearest evidence for them is in the field codes inside doc.WordOpenXML. Walking doc.TablesOfContents or doc.Indexes through interop is another option. I prefer the XML because sibling checks already read WordOpenXML, and because the switches I need to compare, \o "1-3" and \c "2", appear there as plain text.

The field code can be a complex field, where the text sits in w:instrText, or a simple field, where it sits in the w:instr attribute. The text can also contain arbitrary spaces, and quotes come through as &quot;. So I strip spaces, unescape the quotes, and use a regex that accepts either form before TOC\ or INDEX. For INDEX I also allow a following backslash, tag end or quote, so a bare INDEX field matches while words that only begin with INDEX do not.

A TOC field with no entries, for example one that was never updated, should not score. I therefore also require PAGEREF_Toc, since each generated entry carries a PAGEREF _Toc… field. When strNew1 is set, the TOC must contain \o"strNew1", and the index must contain \c"strNew1". Because spaces are stripped, a rule value of "1 - 3" would not match. The value should be written without spaces. A TOC built from styles with \t instead of \o would not pass a level check, which is acceptable for typical exercises.

Any exception scores 0. Dispatch from rule names to these functions still needs to be wired up wherever the other Yemian_ checks are routed. Tests should cover:
- an updated TOC with and without a level filter
- a TOC with a mismatched level
- a document with no TOC
- an index with and without a column filter
- a document whose text contains the word INDEX but has no index field